The GuaGuaLe (scratch-card lottery) code is full of misspelled or vague local and field names. In the port class, `_getPckCallback` holds the callback for the get_pack request. These names make the code harder to read and search. They should be clear and correctly spelled, and behaviour must stay exactly the same.

In this port class, GetPack stores its callback in `_getPckCallback`. When the "get_pack" reply arrives, the response dispatch hands that same field to CheckValue. The abbreviation is inconsistent with sibling fields like `_getHistoryCallback` and `_buyLotteryCallback`, so I'm renaming it to `_getPackCallback`. It's private, so the only references are the declaration, the assignment in GetPack, and the case in the dispatch. All three must change together or it won't compile. Nothing outside the class can see it.

This is one part of a broader cleanup across the GuaGuaLe windows, replacing names like `temp`, `comp`, `setp` and `quliatyID` with descriptive ones. I'm leaving the message paths and the "get_pack" and "buy_lotter" case strings untouched, because those come from the server protocol. No behaviour changes. A simple check is that GetPack still routes its reply to the supplied callback.